The unit test's model setup uses enum members that the current Pririra, slab, reinforcement and arrangement enums probably no longer define, such as ELatticeGirderDirection.x, EDirectionOfLoad.Down, SlabTyp.Simple, EInputOptionsReinforcement.Simple and HDBArt.Rectangular. The test should build and run against today's enum definitions. It should describe the same scenario as the sibling tests: a horizontal lattice-girder direction, compression load, a plain slab, reinforcement given as a ratio, and an undefined arrangement type. Without this, the writer test cannot be compiled or trusted as a regression check.

The setup assigns hdb.Pririra.DirectionOfFDB, DirectionOfLoad, Geometry.Slab.SlabType, ReinforcementInputOptionIndex and Arrangement.Art from enum members whose names look out of step with the project. The sibling tests (ETA_I_2015_02_11 and the other TestWriterUnitTest1 parts) are being moved to the same set: Horizontal, Compression, SlabTyp.Slab or Composite, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. That suggests the enums were consolidated and the old members like x, Down, Simple and Rectangular probably no longer exist. I still need to confirm this against the enum declarations.

I am mapping each old value to the current member that means the same thing here, instead of dropping the assignments or falling back to numeric casts. The model would otherwise pick up defaults silently, and the expected results would no longer match the intended scenario. The assignments that matter most are ReinforcementInputOptionIndex and the CType to rhoSimple that follows it. The comment says the cast relies on the input option chosen just above. So I have to check that Ratio is the option that makes RhoProvider a rhoSimple. If it is not, the cast throws at runtime even though the code compiles. The comment still says "Simple", so it should be reworded to name the ratio option. The InnerOptions = 0 line and the VEd, LoadIncreasePercent, LX and LY inputs stay as they are.

The test should keep pinning down the calculation outputs for VEd 1090 kN, a 10 % load increase and rho 1.63. If those expected values shift after the remapping, the new members do not carry the old meaning. Any such mismatch needs a closer look before the asserts are changed.